Every mini-game manager copies the same Awake boilerplate: a per-class static instance with its singleton guard, resetting stanjeIgreGameManager, grabbing AdjustScreen, wiring the mini-game script and calling InitGame. The copies drift apart and are easy to get wrong when adding a game. The setup should live in one place, with each manager supplying only its own mini-game component.

Right now MiniGame03ManagerScript has its own public static instance and an Awake that runs the singleton check (destroying a duplicate gameObject), sets stanjeIgreGameManager to 0, fetches AdjustScreen via GetComponent, fetches MiniGame03, assigns it to miniGameScript, and calls InitGame. MiniGame01, 02, 04, 06, 14 and 24 repeat this almost word for word. Only the class, component and field names differ. I'll move the shared sequence into the base Awake, probably in MiniGameManagerScript or the shared ancestor that now holds the static instance and adjustScreenScript. That base calls an abstract hook, UzmiMiniGameScript, which returns IMiniGame. This manager's override only fills miniGame03Script and returns it.

Using a hook instead of keeping Awake in each subclass stops a manager from skipping a step or calling InitGame before miniGameScript is set. Callers that used MiniGame03ManagerScript.instance now get the shared base instance and may need a cast, so those references still need a look. A test should check that after Awake, miniGameScript is the MiniGame03 component, the state starts at 0, InitGame has run, and a second manager in the scene is destroyed.